The sensor sync request code writes its limits as bare literals. The 32-list cap on public threat lists appears once when building the query and once when parsing it. The 1024-character query cap appears in the check and again in the error text. The same numbers are also repeated in the sync client and in the listener. Because of this, the limits can drift apart between the side that sends and the side that checks. Some locals also have unclear names (list, known, held). The limits should each be stated in one place and the names should read clearly. Behaviour must not change.

Right now the request parser compares query.Length against 1024 and builds its error message from the same literal. The query builder and TryPublicLists each use 32 for the number of public lists. The builder takes at most 32 valid pairs. TryPublicLists refuses more than 32 pairs outright rather than trimming. The comments even say "the same limit TryPublicLists enforces", which shows the numbers are meant to agree, but nothing ties them together. The sync client's ParsePublicLists and the listener's query check repeat the same two numbers.

I plan to refer to a shared constant for each limit. PublicThreatLists.MaxLists covers the list count, since PublicThreatLists already owns IsName and IsVersion. SensorSync.MaxQueryLength covers the query length. I considered a private constant inside this record, but the listener and the client need the same values, so the constants belong on those types. The error text keeps formatting the number with the invariant culture, so the message reads as before. The comparisons stay strict greater-than. That means a query of exactly the maximum length and exactly the maximum number of lists are still accepted. The length is still measured on the raw, still-escaped text.

While I'm in the parser, I'm renaming the locals so they match the properties they feed: list becomes wantsList, known becomes listId, and held becomes publicLists. The old names were hard to follow, and "held" also names a different local in the query builder. This is a pure rename, with no change to control flow or validation. Other files get the same treatment: the listener's q and query become query and targetParts, the client's parameter have becomes request, and a few unclear locals elsewhere get clearer names. The listener's renewal body limit probably also moves to a named constant, though its message text still states the number directly, so that text needs a look.

Tests should pin the boundaries through the constants. A query of exactly MaxQueryLength characters should parse, and one more character should fail with the same message as before. Exactly MaxLists public list pairs should be accepted, and one more should be refused. The builder should emit at most MaxLists entries, sorted ordinally, and a round trip through ToQuery and parsing should return the same request.